A few local names in the module class are misleading. In ChangeToErrorState, the parameter called errInfo actually holds a ModuleError code, while the class also has an ErrorInfo property of a different type, so readers mix them up. Two boolean methods both use a generic local called status, even though one answers whether dependents are running and the other whether the module can be disposed. Names should say what the values mean, with behaviour unchanged.

ChangeToErrorState takes a ModuleError and an Exception. It sets the status to Error, then builds a new ModuleErrorInfo from those two arguments, and logs the module name together with the error value. The parameter is called errInfo. That name sits right next to the ErrorInfo property, which holds a ModuleErrorInfo, so a reader can easily take the parameter for the wrapper object when it is only the code. I'll rename it errorCode and update both places that use it: the constructor call and the string.Format argument. The order stays the same: ChangeStatus runs before ErrorInfo is replaced, as the comment there requires.

AreDependentsRunning and CanDisposeModule each keep a local bool named status. In AreDependentsRunning the value starts false and becomes true when CheckDependents throws InvalidOperationException. Calling that "running" matches the method name. In CanDisposeModule the value starts true and is replaced by moduleContext.CanDispose() when a context exists. Calling that "canDispose" states what is being returned. "status" is also a poor choice here because the class has its own ModuleStatus concept.

These are all local or parameter renames, so nothing outside the file should need to change. The method is internal, but C# callers can pass the argument by name, so I'll still search for any named-argument call. No behaviour changes, so no new test is needed. Existing tests of error-state transitions, the dependents check and the dispose check should keep passing unchanged.